The Google in-app purchase class has a misspelled private callback for the product-details-retrieved event ("Retrive" and "Finised"). The name is hard to search for and reads like a bug. It should be spelled correctly, and product retrieval and initialization should keep working exactly as they do today.

When billing connects successfully, the class calls retrieveProducDetails on the AndroidInAppPurchaseManager singleton. It then registers a handler for "on_retrieve_produc_finished". Inside that handler, the same listener is removed with a fresh DataEventHandlerFunction wrapping the same method, and _isInited is set on success. The handler's name, OnRetriveProductsFinised, is misspelled. I want to rename the method and update both places that build a delegate from it, the addEventListener and the removeEventListener calls. If only one of them changes, the code won't compile, or the removal won't match the registration. The listener would then fire more than once.

I'm leaving the event string "on_retrieve_produc_finished" and the manager's retrieveProducDetails alone, even though they are also misspelled. The manager probably owns and dispatches that string, so changing it here alone would silently stop the callback from firing. The method is private, but I still need to search for any reflection-based or string references to the old name. A useful check is that a successful retrieval still sets _isInited and that the listener is detached after the first call.